The tests that check whether an idle background worker ends on dispose are scattered and inconsistent. The log worker check runs Dispose on a hand-built background thread. The thread pool check is a separate test that runs Dispose through Task.Run. The poller stop check also uses Task.Run. I want one consistent way to ask "does this call return within a time limit". The log and pool idle-dispose checks should share one test, so the suite stays uniform and no timed-out call can keep the test process alive.

Right now LogWorkerEndsOnDisposeAndTestCountsStartAnew creates a CSLog, sleeps 200 ms so the worker sits on its empty queue, and then starts a background Thread on log.Dispose and joins it with a 5000 ms limit. DisposeEndsAnIdleWorker does the same for a new AISGThreadPool, but it wraps pool.Dispose in Task.Run and waits 5000 ms. The poller test wraps AISGPoller.getSharedInstance().stop the same way. Task.Run borrows a pool thread, and if Dispose or stop hangs, that thread stays tied up for the rest of the run. It is probably better to use a dedicated thread with IsBackground set, which cannot hold the process open.

I'll add a small private static helper, endsWithin, that takes a ThreadStart and a timeout. It starts a background thread on the call and returns the result of Join. All three sites then go through it. The separate pool test becomes redundant, so I fold it into the renamed IdleWorkersEndOnDisposeAndTestCountsStartAnew. That test builds both the CSLog and the AISGThreadPool up front, so one 200 ms sleep lets both workers go idle. Then it asserts each Dispose ends within 5000 ms. The LogTest count checks that follow stay as they are.

One edge case is ordering. The log is disposed before the pool, and if the first assertion fails, the pool is never disposed. Because it is a fresh, unshared instance, that should probably only leak a worker. The test should pin down that each idle worker ends on Dispose within the limit and that the poller's stop returns. Method groups convert directly to ThreadStart, so the call sites stay short.